Site-function checks pass their ids from several different, oddly nested enums, so the same function can be referenced in inconsistent ways across the code. The Google Search control, like the other site-function callers, should check against one shared, documented set of site-function ids.

Today the Google Search control calls cSettingsSiteFunctions.IsFunctionAllowed with DataTypes.SiteFunctions.SettingsShort.SiteFunctionsGroupsIdentity.GoogleSearch. Other callers reach the same check through DataTypes.Settings.SiteFunctions.tFunction, tFunctionType or Functions. These are different enums for one set of ids stored in tbl_Company_Page_Settings.FunctionsAllowed, so nothing guarantees they agree. I am adding one top-level enum holding the site-function ids, and pointing this control, Google Analytics, the image viewer, the webshop sitemap and the mobile-image check at it. I am not adding another nested alias, because a new alias would repeat the same problem. Webshop-only functions go to DataTypes.SiteFunctions.tFunction instead, because they are a separate set.

The risky part is the numbering. GoogleSearch becomes 11 in the new enum. I still need to confirm that 11 is the id FunctionsAllowed really stores for Google Search, and that the value passed to IsFunctionAllowed is what the old enum member gave. If the numbers differ, the control would silently switch on or off. Apart from the argument, the behaviour stays the same: when the function is disallowed, the method still returns the "obs" label with "[Function not active!]". Otherwise it still loads GoogleSearch01.ascx. A test should set FunctionsAllowed with and without Google Search, and check that the user control or the label comes back.